The club voucher type settings model is an empty class, so the settings screen has nothing to bind to and cannot hold a voucher type's name, kind, chart-of-account links, availability and active/deleted state. When a user cancels an edit of a voucher type row, it should return to its earlier values.

ClubVoucherType currently declares nothing. The voucher-type grid needs it to carry the club and row ids, Name, VoucherType, the liability and expiration-income account ids with their selected ClubVoucherTypeChartOfAccounts objects, the POS sale, role-restricted sale and online availability flags, IsActive, IsDeleted, IsShow and IsReadOnlyModeRow. Its sibling models, such as CustomPaymentTypes, CharityContribution and the punch card rate classes, are getting the same snapshot-and-restore pair, so I follow that pattern rather than hand-writing a copy per property.

Backup takes a MemberwiseClone into a private field. Reset copies back every public readable and writable non-indexer property via reflection, so properties added later are covered automatically. Reset before any Backup does nothing. The clone is shallow, so the selected chart-of-account objects are restored by reference, and changes made inside them are not undone. The backup lives in a field, not a property, so Reset skips it and it probably stays out of JSON too. The class raises no change notifications, so whether bound views refresh after Reset still needs a look.

A test should check three things: that Reset restores Name, the flags and the account ids after they change; that Reset without a prior Backup changes nothing; and that the restore is by reference.